The special-value check for this SUB overload lets negative infinity through. The result and both inputs are checked against exact bit patterns, so only +Infinity and two NaN patterns are caught, and a -Infinity in any of them still reports success. The check should reject infinity of either sign in all three values, so callers see the failure.

Right now the function reads the raw 64-bit patterns of SUB, IN1 and IN2 and compares each one against three exact constants: 0x7FF0000000000000, 0xFFF8000000000000 and 0xFFFC000000000000. -Infinity has the sign bit set, so it fails none of these comparisons. The existing comment even says so. The IN1 and IN2 lines that test 0x7FF0000000000000 are also labelled "NaN" when they actually test +Infinity. The fix is to AND each infinity comparison with 0x7FFFFFFFFFFFFFFF, which catches both signs, and to fix those labels and the leading comment. I'm keeping the NaN tests as exact-pattern comparisons to limit the scope, so other NaN encodings still pass. The same sign-bit gap shows up in the tangent check and in the single-input check, and I'm fixing those in the same way.

A test should pin down the following. A finite SUB returns true. -Infinity in SUB, IN1 or IN2 each returns false. +Infinity still returns false. Both listed NaN patterns still return false.